A squad walking toward an enemy that stands still never attacks. It ends up a rounding error short of its range and then creeps forward a tiny amount each tick until time runs out. A walker should stop inside its range and attack, so that such battles are decided by combat and not by the clock.

The battle logic moves a squad toward its target each tick. On the last step it lands a hair short of its attack range, because of floating-point rounding in the distance and step arithmetic. The range check then keeps failing, so the squad moves a sliver again, and it never swings before the battle time ends. The fix probably belongs in the movement step or the range comparison. When the remaining distance to range is within one step, the walker should land inside its range, or the check should allow a small tolerance, and it should not move a fraction that rounding cancels out. I still need to look at the other callers that share that range check, so that ranged and melee squads behave the same way.

The test should pin down the exact case. An attacker in squad 0 walks up to a stationary defender in squad 1 with a range of 90, on a fixed seed of 7 with battle id "b1". The result's "winner" must then be 0, which proves the attacker actually reached range and won in combat instead of stalling.